Sorting a relative file does not behave as documented. Asking for descending order still produces ascending order, both when sorting by a column and when sorting by property selectors. A column sort also ignores the final byte of each record, so keys that reach the end of the record compare on a truncated value and come out misordered. On top of that, a subclass that maps its record onto properties can end up with corrupted records after a property-based sort. Sorting needs to honour the requested direction, use the full key, and leave every record intact.

Both quicksort variants in this class, the one driven by a column and the one driven by property delegates, read TipoOrdenamiento nowhere in their scans. The I-scan advances while the element compares below the pivot and the J-scan retreats while it compares above it, so the result is ascending whatever the caller asks for. Rather than duplicating each loop for the descending case, I compute a sign once, -1 for Descendente and 1 otherwise, and multiply the comparison result by it in all four scan conditions. That flips the direction without touching the partitioning logic. Only the sign of each comparison result is tested, so negating them is harmless.

The column variant takes the key with Campo(Columna - 1, Largo), so Columna is 1-based, but Largo is Registro.Length - Columna, one byte short of the record's end. For a key in the last column the final character is dropped; with eight-byte records and column 5, values like "0007" and "0005" both shrink to "000" and compare equal. Adding one makes the key run exactly to the last byte.

The swap routine copies the saved bytes into Registro and writes them at position J. For a subclass that overrides Codificar and DeCodificar, writing probably re-encodes the current properties into Registro first, and those properties still hold the record just written at I, so the copied bytes get overwritten and records duplicate or vanish. Calling DeCodificar right after the copy brings the properties in line with the bytes before the write. Tests should cover descending order on both paths, a key in the last column, and a property sort on a subclass that round-trips through Codificar/DeCodificar, checking that every record survives.